Every place that adds something to a process's background queue has to cast what BGQ() returns to XTaskSet before calling Append, and the pad-vibration code does the same with its queue. The casts clutter the manual screen, the safe-area overlay and the player's vibration handling. They also hide the fact that the queue is always a task set, so a wrong cast would only fail when the game runs. The queue accessors should hand back a usable task set directly, so callers can append, clear and count without casting and behaviour stays exactly the same.

In this class, BGQ() is used to attach children to the process's background queue: the input mixer, the box button, the two arrow pairs, picture sprites, debug boxes and the manual indicators. Each call wraps the result as ((XTaskSet)BGQ()) and then calls Append, twice with two arguments for the arrow pairs. The cast is there only because the accessor's declared return type is probably broader than XTaskSet, even though the queue behind it always is one. The same pattern shows up elsewhere. SafeArea appends eight MBoxFill rectangles this way, WGPlayer casts mPadVibTask.Queue() before Clear and Append, and PadVibTask casts its mQueue field to XTask to call Delete and Task and to XTaskSet to read Count.

I could hide the cast behind a small helper on XProcess that appends to the background queue. That would still leave Queue(), Clear and Count needing casts, though, and it would add one more name to remember. It is cleaner to make the accessors and the queue field report their real type. Then every caller drops the cast and the compiler checks the type where the runtime used to. I expect the declaration changes for BGQ(), Queue() and mQueue to go in the base task classes. I still need to look at whether anything overrides these accessors or stores something other than an XTaskSet in the queue, because narrowing the type would break such code. PadVibTask calls Delete and Task on the queue, so XTaskSet has to expose those as an XTask does, which it probably does through inheritance.

Here the work is purely mechanical: every call site in this file loses its cast and keeps the same arguments in the same order. Nothing about append order, the arrow coordinates or the sprite setup changes. I also want to search the rest of the project for leftover (XTaskSet) and (XTask) casts on these accessors. A redundant cast would still compile, but leaving some would defeat the cleanup. While I'm in WGPlayer I'm also replacing the bare 9 and 0u with the named behaviour and damage-type values. That only works if those enum members hold the same numbers, which I need to check.

There is no new behaviour to test, so the main check is that the project builds with the casts gone. Beyond that, a test should confirm that things appended through BGQ() still run with their owning process and in the order appended. It should also confirm that PadVibTask still stops the motors and exits once its queue count reaches zero.